In the entity classes, each SetMaxnumKey method puts the newly generated legacy key into a throwaway local before assigning it. In some classes that local has the same name as the key property, so the code depends on "this." to work. The assignment should be plain and consistent everywhere.

Today, in the originating-AE class, SetMaxnumKey checks whether origaenum is still 0. If so, it calls KeyGenerator.GenerateLegacyKey for LegacyKeys.OriginatingApplicationEntityNum into a local long that is also named origaenum. It then writes that local to this.origaenum. That works only because of "this.". If someone drops it, the key is drawn from the counter and used up, but it is never stored on the row. Other classes follow the same pattern under names like newKey, x or maxNum. In the aitraining-job class, the name also clashes with the property.

I could rename the local. Assigning the call result straight to the property is simpler, though, and I can apply it the same way in every class. Behaviour should stay the same. The generator is still called once, and only when the key is 0. The value still goes through the property setter, so setFieldIfDifferent records it. A preset non-zero key is still kept.

The aitraining-job comment about the local sharing the property's name becomes stale and should be reworded. Other classes with the same pattern still need a look.

Tests should pin down two things. With a zero key, SetMaxnumKey stores a generated key and marks it changed. With a non-zero key, it leaves the value alone and draws nothing.